I need a way to copy an existing set of test information options while choosing whether the copy counts as coming from otoscopy. Today the only ways to build one start from saved data or from fixed flags. Every option should keep its selection and order, and the reliability and calibration flags should carry over. Edits to the copy must not affect the original.

The existing saved-data constructor fixes the flags at true, true and false, so the full 11-entry list is used. Reusing it for a copy would lose the source's DefaultReliability and DefaultInstrumentLastCalibration settings and its otoscopy choice. I'll add a constructor that takes another TestInformationOptions and a bool. It chains to the main constructor with a DelegateValueChooser over an Initializer, passes the other instance's two flags, and takes isFromOtoscopy from the caller. For each of the eleven options, including Empty, I create a new OrderedOption from the source's option rather than sharing the reference. That way changing a position or selection on the copy leaves the source untouched. Labels are probably set again from resources during construction, so they should come out the same either way. I still need to confirm that the OrderedOption copy constructor copies every field.

The base class probably now expects a SetOptionTooltips override. This class has no tooltips, so an empty override is enough. Tests should check three things: each option's name, position and selection match the source; the option objects are distinct instances; and the two flags carry over while the otoscopy value follows the argument for both true and false.